The easy-setup totalizer pulse unit page is hard to read and to keep in line with its sibling pages. It compares against bare numbers: 1528 for the custom pulse unit, 3 for the logic function of digital output 1, and 1051 as the help context ID. It also has redundant casts, odd expressions like `false & false`, and variable names whose prefixes do not match their types. I want this page tidied to the same conventions as the other easy-setup pages, with no change in behaviour, so that future edits cannot quietly drift from the shared definitions.

Today this page makes three decisions on bare literals. NotifyChanged offers to copy the totalizer unit only when the value really changes and the new value is not 1528. The next-page logic sends the user to control index 10 when objAlwaysView.Do1Val equals 3, and to 6 otherwise. IContextHelp.ContextHelpID returns 1051. Nothing in the code says what those numbers mean beyond the comments, and the comments can drift just as easily as the numbers.

I will swap each literal for the project's named value: the custom totalizer pulse unit constant for 1528, the DO logic-function constant for 3, and the HelpIdDefine.HID_EasySetUp entry cast to int for 1051. The sibling easy-setup pages are getting the same HelpIdDefine cast for their help ID, so this page will match them. The one thing I must check is that each named value really equals the literal it replaces: 1528, 3 and 1051. If any differs, this turns into a behaviour change. That would move the copy-prompt condition, the page routing or the help topic. I still need to look at where those constants are declared before relying on them.

The rest is cleanup that keeps the meaning. In the registration method, `blnResult = false & false` always evaluates to false, so plain `false` is the same. Each failed registration of the two private release items or TOTALIZER_PULSE_UNIT still logs a fatal trace and clears the flag, and the later registrations still run. Passing `this as IResource` to dtgCtrlItemHandler1.Register is a redundant conversion, because the control already implements IResource. I will pass `this` as the sibling pages do.

I will also rename a few locals whose prefixes mislead. clsResult and clsRetVal hold GeneralCodes enum values, not class instances, so they become enmResult and enmRetVal. clsCallBack holds the IDTMStartAlwaysCallback that gets cast to IAlwaysView, so it becomes objStartAlways, the name the other pages are taking. These are purely local. The order stays the same: objAlwaysView is assigned before the view is registered and the form is started, and the sequence method still returns its result unchanged so the caller keeps the page only on Running.

I considered introducing a local named constant inside this class, but that would just create another copy of values the rest of the project already defines in shared places. Shared definitions are the whole point here, so I will use those. I will leave the hard-coded control indices 10 and 6 as they are. They describe this page's own navigation, not a device value, and touching them goes beyond a tidy-up.

For tests, the behaviour to pin down is what must not move. The copy prompt fires on a change to any value except the custom unit, and never when old and new values are equal. Do1Val at the logic value routes to index 10, and any other value routes to 6. ContextHelpID still reports 1051. The registration method returns false if any of the three item registrations returns null, and true when all succeed. The sequence method passes through OK, SequenceisnotNeeded, Running and failure results unchanged.